When a tax return draft is saved, the print scripts for the visible forms are held only in memory in a dictionary on the helper. They are not stored with the draft itself. As a result, sending the draft later cannot build PDFs from what was saved. The draft should keep one print script per displayed form, with the form code, title and order, and it should replace any scripts saved earlier. A single form that fails to export should not block the save.

Right now the save routine builds `helper.PDFScripts` by looping over `helper.Returns.AllKeys`. For every id whose `UserControlReturnBase` exists and whose list item is shown, it calls `ExportToScriptForPDF()`. After that it calls `SaveReport` and gets back `helper.DraftId`. The scripts therefore live on the helper object and nowhere else. Whether `SaveReport` persists that dictionary still needs a look, but the goal is for the send step to produce PDFs from stored draft data. So I want each form's script kept as its own row tied to the draft. The draft id is only known once `SaveReport` returns. That means the export has to happen after that call, not before it the way the dictionary is filled today.

I will move the work into a separate method, `SaveDraftPdfs`, and run it right after `SaveReport`. It first clears the draft's existing rows through `DraftPdfDao.Insatnce.DeleteDraftPdf(helper.DraftId)`, which keeps repeated saves from stacking up duplicates. Then, for each shown form, it builds a `DraftPdfModel` holding the draft id, `Bddm` set to the form id, `Bdmc` taken from `helper.GetReturnTitle(id)`, a running `XH` sequence and `PrePdf`, and saves it with `SaveNewDraftPdf`. I am dropping `helper.PDFScripts` from this path. Whoever reads it elsewhere needs checking, though no other code file is changed.

If one form's export throws, I log it through `LogUtility.WriteLog` and skip that form so the rest still save. Since `XH` is incremented before the export is attempted, a failed form leaves a gap in the sequence. Tests should check that saving twice leaves exactly one row per shown form, that hidden forms get no row, that rows follow the order of `Returns.AllKeys`, and that a form whose export throws is left out while the others are stored.